The Outlook calendar helpers create a new HttpClient on every call and never dispose it, and the token-refresh response is never disposed either. Under regular syncing this leaks sockets and handles and can eventually exhaust connections. On top of that, the Graph GET/POST/PATCH helpers return the exception's full text as if it were the response body when a request fails, so callers can end up parsing a stack trace as JSON. Each call should release its network resources when it finishes, and a failure should come back as null, the same way the event-fetch helper already reports failure.

The token refresh routine builds an HttpClient with a JSON Accept header and posts form-encoded credentials to the token endpoint. It then reads the response with .Result, and on success it stores the access token and its due time. Neither the client nor the HttpResponseMessage is ever disposed. The Graph helpers each start with a fresh HttpClient that is also left undisposed: OutlookGetHttpContentWithToken, OutlookPostHttpContentWithToken, OutlookPatchHttpContentWithToken, OutlookGetEvent and the delete routine. Every sync pass creates several of these, so connections and handles pile up until the finalizer gets to them.

The smallest fix that matches the code's current shape is to wrap each client in a using block. In the token routine I also wrap the response in a using block. The code itself suggests a bigger alternative: a single static shared HttpClient, which is the usual advice for avoiding socket exhaustion. But the helpers set default headers per call, and the token client has its Accept header baked in through its initializer. Sharing one client would mean moving those headers onto each request and checking for concurrent mutation of DefaultRequestHeaders. That is a larger behavioural change than I want here. Disposing per call fixes the leak of unreleased objects, even though it does not stop connection churn.

The error path matters as much as the leak. GET, POST and PATCH catch Exception and return e.ToString(). A caller that deserializes the result would get a stack trace instead of JSON, or would treat it as a successful body. OutlookGetEvent and the delete routine already swallow the exception and return null or nothing. So I align the three string-returning helpers on returning null and drop the unused exception variable. The callers of these helpers still need a look to confirm they tolerate null. Anything that passes the result straight to JsonConvert should probably get a null check, because deserializing a null string throws. The token routine keeps its existing contract and still returns string.Empty when the request does not succeed.

A few edge cases need care. In the async helpers, the using block has to enclose the try/catch so that the client stays alive across the awaits. Disposal then happens after the awaited call completes, whether it returns or throws into the catch. In the token routine, the early return of accesstoken sits inside the nested using blocks, and that is fine: both the response and the client are disposed on return. Reading response.Content inside the response's using block is also correct. The content would not be readable after disposal, so the read has to stay inside that scope.

I keep the existing indentation inside the new blocks to keep the edit small. That leaves the closing braces stacked at the end of each method, so I need to count them carefully so that each using, try and if closes in the right order. The token routine needs two closing braces after the success branch, and each async helper needs one extra.

For tests, I would stub the HTTP layer so that a request throws. Then I would assert that the GET, POST and PATCH helpers return null and not a string containing exception text. A success-path test should confirm that the response body is still returned unchanged. For the token routine, a failed status should yield string.Empty, and a successful response should still save the token and its due date.